The wrapper code is hard to read and maintain because its types are spread across unrelated, unclear namespaces and referenced inconsistently. In this file, code that already lives in Melrelio.AGLink still spells out full namespace paths for the shared encoding type, which makes the default-encoding overloads and the SSL library-path setters noisy. Other files point at the same helpers under different names. I want all of this to live under one project namespace and be referenced the same way everywhere, without any change to what the string conversions or the native calls do.

The convenience overloads S7String2String(byte[], out string, int) and String2S7String(ref byte[], string) forward to their encoding-taking siblings with the platform default encoding. The two SSL setters turn their path strings into null-terminated byte buffers with that same default encoding, pin them through NativeMemoryFunctions.DebugAlloc, and pass the pinned addresses to _Native. Each of these calls names the encoding as Melrelio.AGLink.MultiPlatformEncoding.Default, even though the code already sits inside namespace Melrelio.AGLink, where the short name resolves.

This is part of a wider cleanup. The memory helpers are moving out of a separate Interop namespace into Melrelio.AGLink as NativeMemoryFunctions, the object tracker is becoming MemoryManager, and the AGL4 imports are becoming using static Melrelio.AGLink.AGL4. Once everything lives in one namespace, the long qualification is just noise, and it does not match the unqualified NativeMemoryFunctions calls right next to it. So I'm changing the encoding references to MultiPlatformEncoding.Default. I could also shorten the Melrelio.AGLink.Converter calls, but I'll keep this step small and leave them qualified.

The one real risk is name binding. A short name is looked up in the enclosing class and its nested types before the namespace. If this class, or a type it inherits from, has a member or nested type called MultiPlatformEncoding, the short form would quietly bind to that instead, or fail to compile. The new using static Melrelio.AGLink.AGL4 imports in other files cannot affect name lookup here, but I still need to confirm there is no same-named member that could capture the short name here. If there is, the qualified form has to stay. Apart from that, nothing changes at runtime. The same Default value goes to the same overloads, and the pinning and native calls are untouched.

Tests should show that behavior did not change. Converting a string to an S7 string and back with the default-encoding overloads should give the same bytes and text as calling the explicit overloads with MultiPlatformEncoding.Default, including a non-ASCII string, where an encoding mix-up would show. For the SSL setters, the buffers from ToNullTerminatedByteArray should be byte-for-byte the same as before. A successful build of the whole project is the main check that the short name and the renamed helpers all resolve.